When the customization window's transfer page is opened and the user then clicks OK, the main CUI file is not saved back correctly if it lives in a folder whose path contains capital letters. Edits to commands, such as changing the Save macro, should end up in the main file on disk regardless of the case of the folder name. This matters because real user paths on Windows routinely contain capitals.

When the transfer page loads a document, the code overwrites doc.CUIFile.CUIFileName with the lookup key it used for that document. If that key is a normalized form of the path, for example lowercased, then opening the main file on the transfer side renames the shared CUIFile to a path that differs in case from the real one. A later save on OK probably goes to that altered name, or fails to match the main file, instead of writing to the original. The existing test folder was named in lowercase, so the mismatch never showed. The fix is to leave the file name alone when loading. The key still indexes the document, but it should not be written back into the file object, which already carries its real name. Re-casing the key afterward would be more fragile than not touching the name at all.

To pin this down, I change the temp folder prefix to mixed case, "CuiWin-", so every test in the class runs under a path with capitals. I add a host step "trasferimento" that first selects the second tab (pagine.SelectedIndex = 1) and then does the same edit as "comando", setting Save's command to ^C^CQSAVE. The new test presses okButton and asserts that the output contains "fine" and that the main file holds ^C^CSELECT for Seleziona and ^C^CQSAVE for Save.